The scene-building code uses two helpers with the same name, `With`. One adds a new component to a GameObject and fills in its serialized fields. The other only sets fields on an object that already exists. The shared name makes it hard to tell which calls create components and which don't. Mixing the two under one name also risks the compiler picking the wrong overload. I want the component-adding helper renamed to something that says it adds a component, used the same way across all the scene builders. What each call produces must not change.

In this file, a private static `With<T>(Component on, params (string field, object value)[] fields)` has a `MonoBehaviour` constraint. It calls `on.gameObject.AddComponent<T>()`, then pushes each field/value pair through `EngineHost.SetField` and returns the new component. The settings panel uses it for everything: the FPS, VSync, quality, full-screen and resolution dropdowns and toggles, the five sensitivity and toggle views, and the `MainMenuSettingsInitializer` on its own "Settings Initializer" object. Some calls use the return value to hook a method into `onValueChanged`, such as `ApplyFPS`, `ToggleVSync` and `ApplyGraphicsQuality`. Others ignore it, because adding the component is the point.

The problem is the name. A public generic `With<T>(T target, params ...)` also exists. It sets fields on the target it is given and creates nothing, and the family-tree builder uses it on plain objects like `new FamilyMemberItem()`. So "With" means "add a component and configure it" in some places and "configure this existing thing" in others. A reader can't tell which kind of call they are looking at. When both are in scope, overload resolution also has to sort out an explicit type argument against a `Component` first parameter, which is fragile. The doc comment on the private helper already says "Adds a component", so the name should say the same.

I'll rename the component-adding helper to `Add<T>` and keep its signature, constraint and body exactly as they are. I won't merge the two helpers into one method with a flag or a runtime type check. Their contracts really differ: one creates an object, the other mutates one it is handed, and one name hiding that difference is the thing I'm fixing. I also won't give the field-setting helper a new name instead. It reads naturally at its call sites, and it is the one that stays general-purpose.

This touches more than this file. The family-member, pause-menu and debug-panel builders also call the component-adding form, and each of those calls needs to use `Add<...>` too. Every call that wraps `new SomeObject()` stays on `With`. That includes the `FamilyMemberItem` construction, which must not change. The public field-setting `With<T>` is also moving out of the helper class that holds `Action`-style factories and into the class with the `UIObject`-style creation helpers. Its body stays identical. I still need to check that every remaining `With(...)` caller can still reach it through its using directives after the move. I also need to confirm where each builder gets `Add<T>` from, whether a local private copy or a shared one.

Some edge cases need care. A few calls pass something other than the bare component as the `on` argument, like `UIObject(...).transform`, a `TextMeshProUGUI` or an `Image`. Those are all still `Component`s, so the new component lands on the right GameObject. Chained uses, such as `Add<...>(...).ApplyFPS` and the `Select(d => Add<TimerDisplay>(...))` projection, only depend on the return type, which doesn't change. The `Select` stays lazily evaluated either way. Field names are plain strings going through `EngineHost.SetField`, so the rename neither helps nor hurts a typo in one of them. Anything renamed half-way would simply fail to compile, which is the kind of failure I want here.

A test should pin down that building the settings panel still puts one each of `FPSSettings`, `VSyncSettings`, `GraphicsQualitySettings`, `FullScreenSettings` and `ScreenResolutionSettings` on their controls. It should check that the listeners are wired, and that fields like "settings" and "vsyncToggle" hold the expected references. A second check should confirm that the field-setting helper on a plain object still returns that same instance with its fields set and adds no component.